The duct rows in the material statistics table are wrong. The thickness column reads the curve-length parameter. The quantity column, labelled m², holds the duct's length instead of its surface area, and the extra value gets a section-area parameter where the length belongs. The production-cost rows for fittings are also mislabelled. Round ducts appear as rectangular, with a "周长" figure. Rectangular connectors are reported as oval, and oval ones as rectangular. Duct rows should show thickness, surface area and length, and each fitting shape should carry its own name and size text, so that quantities and costs can be trusted.

In the duct branch, three parameter reads have been crossed. `len` reads RBS_CURVE_LENGTH_PARAM and becomes `stat.Thickness`. `areaParameter` is really `GetCurveLength(CURVE_ELEM_LENGTH)` and goes straight into `stat.Quantity` next to the unit "m²". `length` reads STRUCTURAL_SECTION_AREA and is converted through `sw6BYWldN9` before being passed to `uQrorili1J`. The fix is to read each value from the right source. Thickness should come from the same parameter the pipe row uses for its thickness. Quantity should come from RBS_CURVE_SURFACE_AREA, run through the same `sw6BYWldN9` conversion as thickness. The extra value should be the curve length, passed as `GetCurveLength` returns it. This matters beyond the duct row: the comment says insulation and lining rows take their quantity from the duct row's `Ms5oucCqdP`, so a wrong `stat` probably spreads into those rows too. I want the duct quantity to be an area like the fitting rows merged into duct rows, so merged totals add up like with like.

In the production-cost switch, the round case reuses the rectangular name and formats the diameter as "周长={0:0,0}". That value is `Radius * 2 * 304.8`, a diameter in millimetres, so the row should be named "圆形风管生产费用" and its size written as a diameter with a plain integer format. The Oval and Rectangular case labels are also attached to each other's bodies. The width × height text with the rectangular name belongs under Rectangular, and the oval name belongs under Oval. Swapping the labels fixes this without touching the bodies.

A related change elsewhere replaces the oval perimeter width × height × π with Ramanujan's ellipse approximation, so oval fitting areas change too. The material table test gains a round elbow and an oval elbow. It now collects size, thickness and quantity per row instead of quantity alone. It should pin down the round row's name and diameter text, the oval row's name, a duct row's surface-area quantity, and its thickness value.